Two admin functions store the wrong data. When a key CSV for the import has a Projectname column, that column should be ignored: the keys go into the project picked on the page, and the values after it, such as MaxTries, stay on their own fields. The Customer Info Mapping chosen on the project configuration page also has to be saved in the form that reading the configuration file expects, so the "first" choice is written as the word "first". Both should be covered by the web tests so they do not break again.

The import test posts two files today. A good one must add its keys, and a malformed one must be refused with "The import failed" and leave the count at 2. Neither file has a Projectname column, so the case I care about is not tested. When a file carries that column, the importer probably counts it as a data column. That shifts every later value one field over, so MaxTries ends up in the wrong place. The configuration test only changes tbTicketValidMinutes. It never touches ddlCustomerInfoMapping, so nothing checks how the mapping lands in the file. The save probably writes the list's numeric value, but the code that reads the file wants a word.

I am fixing both in the page code and want the tests to hold the outcome. For the import, I post DemoProject in ddlProjects with a file whose header is Projectname;Entrykey;MaxTries. Its single row names OtherProject, the key with suffix 5, and 6. I expect "1 keys imported.", and I expect the row under DemoProject with that key to have MaxTries 6. Looking it up by DemoProject also shows the column's value was ignored. If it had been used, the query would find nothing or the wrong number. The existing finally already deletes every key with the prefix, so the new key is cleaned up too.

For the configuration, I post ddlCustomerInfoMapping as "1" next to the changed minutes. Then I check the file text for <CustomerInfoMapping>first</CustomerInfoMapping>, which pins the number-to-word conversion. The test should leave the setting as it was, so I need the current choice first. I am adding a small Selected helper. It finds the select whose id ends in the server id, with an optional naming-container prefix ending in an underscore. Inside that select it reads the value of the option marked selected="selected".

Selected relies on WebForms writing selected="selected" before value. If the attribute order differs, or nothing is selected, it returns an empty string. Posting that back in the finally could fail or store an odd value. The finally also writes the saved bytes back to the file, so the file is restored either way. I keep the re-post anyway so the page's own state matches as well.